The private-message timer in netLog fires its handler more than once per interval after the code paths that attach it have run several times. Each tick should run privstMessTimer_Elapsed exactly once, however often those paths are re-entered, so the work is not duplicated.

In two places, when privstMessTimer is not null, the code does `Elapsed +=` with a new ElapsedEventHandler for privstMessTimer_Elapsed. The second place also sets up an interval of 5000 and checks priv_b_AufzeichnungStarten. The timer object is reused, so every pass through either place adds one more subscription. After n passes, a single Elapsed tick calls the handler n times.

The smallest fix is to detach the same handler right before attaching it. Removing a delegate that isn't subscribed does nothing, and delegates built from the same method and target compare equal. So the unsubscribe is harmless the first time and leaves exactly one subscription after that. A guard flag, or moving the subscription to where the timer is created, would also work, but that touches more code. Another thing to check: both places may run on the same timer, so each needs the unsubscribe as well. A test should enter both paths repeatedly, then count the handler calls on one tick and expect one.